The tri-state trigger value is spelled inconsistently across the criteria editors. One grid uses "Checked/Grayed/UnChecked" and the N/A check box uses "Checked/Indeterminate/Unchecked". The names also describe a check box rather than the trigger's meaning. Every editor should use one shared set of state names, with no change in behaviour.

Right now this designer binds repositoryItemCheckEdit1's ValueChecked, ValueGrayed and ValueUnchecked to TriggerState.Checked, Grayed and UnChecked. The N/A check box elsewhere uses Checked, Indeterminate and Unchecked for the same three slots. Either the enum carries duplicate spellings for one value or these files disagree about it. I still need to check the enum definition. I'm moving everything to Active, Intermediate and Inactive, named for the trigger's state instead of the widget. Keeping aliases would leave the ambiguity in place, so I'm renaming instead.

Every use has to move together: both designers, the grid code that toggles the cell, the N/A description check, and the row check-all/uncheck-all buttons. The toggle treats anything that isn't Active as becoming Active, so a grayed (Intermediate) cell still flips to Active as before. Tests should pin that designer values map one-to-one. They should also cover the Intermediate-to-Active toggle, Active-to-Inactive, and the "N/A ," prefix appearing only for Active. Any persisted or serialized TriggerState values probably need a look too.